When the bomb table is refreshed in the middle of a stage, for example when an achievement unlocks a bomb, the bomb menu stops showing the bomb the player chose. The chosen bomb should still appear in the menu and keep its slot. Separately, picking a bomb that needs no movement should not leave the menu stuck, waiting for a shot that never comes.

In UpdateBombTbl I call NoDispBombMenu and then DispBombMenu, but the bomb1MenuButton through bomb7MenuButton objects are never removed. Probably DispBombMenu rebuilds or repositions buttons from the updated table while the old clones are still there. The result is stale or duplicate "BombNMenuButton(Clone)" objects, and the chosen bomb's button can end up missing. I'll destroy each non-null button and null the field between the two calls, so DispBombMenu starts from a clean state. I'm doing this instead of patching positions in place because the rebuild already knows the layout. I still need to check that nothing else keeps references to the old button objects.

In the selection path, speedValue is 3 * moveTime, and I always call SetMoveBombButtonPos and set setPosOn. When moveTime is 0, the move has no distance, so it probably never reaches the state that re-enables shooting. For that case I'll skip the move. I'll set StaticVar.catapaltShotOn directly unless helpBombMenuOn, and set closeTimerOn.

The test picks bomb 1 and then bomb 7, sends UpdateBombTbl, and then asserts that Bomb7MenuButton(Clone) exists and that bombPosTbl[4] is 7.